The WebSocket setup in the organization client carries leftover clutter: an explicit alias that maps `Uri` to `System.Uri`, and a local variable that only copies `url` before it is used. Tidy both away so the connection code reads plainly, with no change in behaviour.

Right now the file aliases `Uri` to `System.Uri` with a using directive. Then, after `url` has been checked and the `ArgumentException` thrown when it is empty, the code copies it into `address` and passes `new Uri(address)` to `WebsocketClient`. The copy adds nothing, because `url` is not reassigned between the copy and its use, and `_client?.GetOrganizations()` sits in between without touching it. So I can pass `url` straight in. The alias is probably there to settle a name clash with some other `Uri` type. Before I drop it I need to check whether any of the imported namespaces, such as LazyCache or Websocket.Client, brings in its own `Uri`. If one does, dropping the alias makes the name ambiguous and the build fails.

A plain `using System;` resolves `Uri` correctly only if no other imported namespace brings its own `Uri`, so a successful compile is the real check. The `Name` and the 60-minute `ReconnectTimeout` stay the same. No new test is needed, but any existing test that connects through a valid URL should still pass.